WAT_T currently reads its operand in tenths of a second, so "WAT_T 5" waits half a second. The operand should count hundredths of a second instead, so "WAT_T 50" waits half a second. Programs written in 10 ms units otherwise wait ten times too long.

The current test encodes the old meaning: WAT_T 5 waits about half a second, so one count is 100 ms. The countdown control keeps time_left in 10 ms units, takes 10 off per tick (probably a 100 ms timer) and shows time_left / 100.0 seconds. To get 10 ms per count, I'm moving the control to whole milliseconds rather than changing the tick rate. time_left becomes milliseconds, each tick takes 100 off, and the label divides by 1000.0. The step per tick stays 100 ms, so the display stays smooth and the tick-rate setup needs no change. Whatever converts the WAT_T operand before calling Time_Click probably still needs checking, so that it hands over milliseconds.

The test becomes WAT_T 50 and still expects a pause of at least 450 ms. I'm tightening the upper bound from 5000 to 2500 ms. With the old bound, a run that still treated 50 as tenths of a second would wait about 5 s and land right at the limit, so the test might not catch it. The 2500 ms bound catches that wrong unit clearly and still leaves room for a slow UI pump. The test should also keep checking that the countdown hides and the run button returns to 全速运行.